The settings window's game info page (the ETC tab) does not work in the test harness today. Its buttons are not wired, and no test covers the page. That leaves untested the version and player id display, the id copy with its confirmation, and the guest's dead Kakao copy button. The account withdrawal flow is also untested. That flow covers the confirmations, the unregister and return to the title, and the question asked at the next login. Cancel there must unregister again, and OK must restore the account and reach the lobby. Withdrawal is the riskiest path in settings, so it needs coverage.

The settings tests already cover the my info page's login buttons and the game page's guild master alarm. Each one opens a tab with OpenPage, clicks through the popups, and checks that no exceptions were raised. The ETC tab's GameInfoPanel has nothing built for it in the scene setup. Its copy, Kakao copy, guide, CS, policy and withdraw buttons probably do nothing when clicked in the harness. I'll wire those in the scene code with MenuPrefabClick, the same way the my info page's buttons are wired. The developers' support panel should start shut so it doesn't cover the page.

Withdrawal ends in a Kakao unregister. The fake platform plugin handles logout by leaving the channel and firing onLogoutComplete, but it probably has no unregister that finishes anywhere. I'll override KakaoUnregister to call the base method, set the channel to NO_CHANNEL, and fire onUnregisterComplete("YES"). That lets the flow reach CONFIG6 and then the title. I'm putting this in the fake platform rather than forcing the title from the test, because the game's own unregister callback is the code path under test.

In the test file, a constant Info points at the ETC tab's GameInfoPanel, alongside MyInfo. The first test goes to the lobby and opens ETC. It checks that versionLabel reads "1.0" and that useridLabel shows FriendManager's pid. Clicking copy should bring up CONFIG9. A guest has no Kakao id, so clicking kakaocopyButton should throw InvalidOperationException, which is how the host rejects a click the button doesn't accept. That pins down that the button is inactive for guests. I'm not asserting anything about the clipboard, because the fake's CopyToClipboard does nothing.

The second test starts with NewPlayer("Quitter") and records the pid. It clicks withdraw, then confirms CONFIG4 and CONFIG5. After the second OK it waits for CONFIG6. Among the requests sent after that OK there must be one starting with "withdraw sid=". I only check the prefix because the sid isn't something the test holds. Then the player returns to the title. The next login should answer CONFIG8. Cancel must unregister again and land on the title. That edge is easy to break, since Cancel has to leave the account withdrawn and not half logged in.

To keep the test readable I'll add LogInAgain, since it runs twice. It calls ClickKakaoGuestLogin on TitleMain and clicks OK. It waits for touchObj, touches it, and waits until a popup appears. That is the login's answer, whatever it is, so the test asserts CONFIG8 itself. On the second login, OK must send exactly "withdrawcancel pid=" plus the saved pid, then show CONFIG10. The login then goes on to the lobby, and I'll allow it 30 to reach LobbyIdle. The nickname must still be "Quitter", which shows the account itself was restored and not a new one made.

I'll update the class header comment to mention the game info page's copy and withdrawal. Both tests end by asserting GameHost.exceptions is empty, like the others. I'll slice the request list from a recorded count so earlier traffic can't make the asserts pass by accident.